The year-end closing tests for ChiusuraEsercizioVVM check which messages were shown by reading the shared MessageBox.Shown list directly: once to count it, then again to look at what came after. Other tests show messages at the same time, so this unguarded reading can be flaky, failing on a collection that changes while it is enumerated or giving the wrong count. The tests should take a consistent snapshot of the messages shown after a given point, so that their assertions about confirmation and imbalance messages stay reliable when tests run in parallel.

Right now UtileDEsercizioDaiContiEconomici and PerditaConSbilancioTraEconomicoEPatrimoniale read MessageBox.Shown.Count before calling UtilePerdita through reflection. Afterwards they pass MessageBox.Shown.Skip(messaggi) straight into Assert.Contains and Assert.DoesNotContain. That Skip is lazy, so the list gets enumerated inside the assertion. If another test adds a message at that moment, enumeration may throw, or it may see a half-updated list. The Count read also has no guard. The comment I am adding says the list is read under its lock. That means the production-side code that writes to Shown probably locks on the list itself, but I still need to check that it really does. If it doesn't, locking only on the reader side gives nothing.

The fix is a small private helper, Messaggi(int dopo), that takes lock(MessageBox.Shown), materializes Skip(dopo) into a List<string> and returns it. Then every read in these tests goes through one place and works on a copy that nothing else can change. I use it for the starting count too (Messaggi(0).Count), so there is no unlocked read left. Copying the whole list just to count it is slightly wasteful, but the list is small and this keeps a single access path. I could instead make the assertions retry, or turn off parallel execution for this test class. But turning off parallelism hides the race and slows the suite, and it doesn't fix how the shared list is read.

One edge case remains. Messages from other tests can still land between the starting count and the later read, so the snapshot may include foreign messages. The Contains checks don't care. The DoesNotContain check could in theory fail if another test happens to show the same imbalance message. I accept that, since the message texts are specific. The assertions themselves stay as they are: confirmation for the Commercio activity and no imbalance error in the profit case, and the imbalance error in the loss case.